The gameplay script for the card table has misspelled member names scattered across its partial class files: the boot amount fields, the occupied-seat list, the side-show requestee, a hand-type helper, and several locals and RPC parameters. The misspellings make the code harder to search, read and review, and they keep spreading as new code copies them. Please correct these spellings across every part of the class without changing how the game behaves. Table properties, pot and boot handling, seat bookkeeping, side-show handling and the network messages exchanged between clients must keep working exactly as they do now.

The class GamePlayScriptM is split across several partial files, and its state carries typos that every part repeats. mBootAmout holds the running boot and pot amount. mBootAmoutUI holds the configured boot that is shown in the rules dialog and sent to joining players. mOccupaidSeats is the master-only list of taken seat tags. mSideShowRequsetee is the other player in a side-show request. Locals such as lstGmers and arrPlyaers, the getHandTyepStr helper, and the remaingTime RPC parameter have the same kind of error. Nothing is broken at runtime. The misspellings make searching unreliable: someone looking for "BootAmount" misses the fields entirely, and new code keeps copying the wrong names.

The fix is a pure rename to mBootAmount, mBootAmountUI, mOccupiedSeats, mSideShowRequestee, lstGamers, arrPlayers, getHandTypeStr and remainingTime, and the same for the seat-layout locals in another part. Because this is one partial class, every file that references a field has to change together or the class will not compile. That covers loadTableProperties, the master-side seat bookkeeping, onSetTableProperties, onSetTurn, the boot collection, the reset path, showTableProperties and the side-show timeout. I rely on the compiler to catch any reference I miss.

I deliberately leave the string RPC names alone, including the misspelled "onNotofication". Photon matches those names as strings across clients. Renaming one means renaming the target method and every call site in the same release, and it would break play between clients on different builds. That is a behaviour change, not a spelling cleanup, so it belongs in its own task. Renaming RPC parameters such as remaingTime is harmless because only position and type travel over the wire. The same applies to casts and argument order: (int)mBootAmountUI in onSetTableProperties and mBootAmount in onAnnounceWinner stay exactly as they are.

There are a few edge cases to check. When I rename arrPlyaers to arrPlayers, I need to confirm that no other arrPlayers is declared in an enclosing scope of the same method. Nearby code already iterates an arrPlayers, and C# rejects a local that shadows another one in an enclosing scope. Sibling scopes are fine. The renamed fields appear to be plain private fields with no serialization attribute, so Unity probably has no stored inspector data under the old names to lose. I still need to look for [SerializeField] or any reflection or string-based lookup of these names. I should also search the rest of the project for the old spellings in comments, so that the comments about mOccupiedSeats being master-only stay accurate.

Other files that reference these members, such as the TableRules call or the seat-move code, also need to be grepped. The old identifiers should appear nowhere when I am done. Other misspellings in the files, such as reqteePlayer, can stay for now. The goal is consistency for the members that are widely shared, not a full proofreading pass.

Since nothing should change behaviour, the key check is that the project compiles and the existing flows act as before. A test or manual run should cover several points. The boot amount loaded from preferences should produce a blind stake equal to the boot and a seen stake of twice that. A joining client should receive the same table properties. Seats should be added to and removed from the occupied list on the master as players sit and leave, and a second request for a taken seat should still be refused. A side-show timeout should still name the requestee. The pot reset at the end of a round should still restore mBootAmount from mBootAmountUI.